The visualizer window shows only one channel of each frame, so comparing, say, depth and amplitude means opening several windows. It also ignores the crosshair and chessboard-corner metadata that frames carry, cannot crop to a region, and reads only ChannelId and ColorMode, while existing setups name channels and palettes under other Extras keys. Wanted: one view per configured channel, side by side, each with its own palette, the metadata drawn in the right place even when cropped, and every view falling back to the first channel when its channel is missing. Also, a failed draw must not stop later frames.

Today the window keeps a single channelId_ and colorPalette_, read from the ChannelId and ColorMode Extras. For each frame it takes the first channel whose id matches, or the first channel at all when the id is Unknown. It colours that channel on the worker side and writes it into img0 through Dispatcher.BeginInvoke. The label shows the channel id, or "No channel" plus the id. drawing_ is set back to 0 only at the end of that dispatched action. It probably guards against overlapping draws, so any exception, either in calcColorData before the dispatch or inside the action, leaves it set and the window stops drawing.

I want channels and palettes to be lists. Channel names come from all six channel keys (ChannelId, VisualizerViewSub, VisualizerChannelId, ChannelIdVideoStream, Visualizer_ChannelId, Visualizer_StreamName), concatenated in that order through extras.getList. Palettes come from the six palette keys the same way, so palette i goes with channel i. If nobody gives a channel, DefaultIfEmpty("") leaves exactly one view, and that view resolves to the first channel, matching the old behaviour. I could keep the enum-typed ChannelId and add a second field for the rest, but a string list lets a name be either a ChannelId or a plain index. I try int.TryParse first because Enum.TryParse also accepts numeric strings and would read "1" as an enum value rather than a position. A name that matches nothing, or an index past the end, falls back to frame.channels.FirstOrDefault(). That means "No channel" only appears when the frame has no channel at all or the resolved channel has no xRes or yRes. When there are fewer palettes than channels, ElementAtOrDefault gives the enum's default value. I still need to check that this is the palette the old default meant.

Cropping uses RareCamCropLeft/Top/Right/Bottom as fractions of the resolution, passed to channel.cutToRoi. I only crop when RareCamCropLeft is present. The crosshair and chessboard-corner metadata keep uncropped coordinates, so I compute x0 and y0 from the uncropped xRes and yRes before cutting and subtract them when calling drawCrossHair and drawPoint. Those get the cropped size, so points falling outside should be clipped there; that still needs a look. I also need to confirm that cutToRoi carries the metadata over to the returned channel. The palette enum now aliases HEATMAP, Interpolation and Jet to RedYellowGreenCyanBlue and grayWhiteOnZero_ to Monochrome, so palette names from older configurations resolve to palettes calcColorData actually draws.

On the UI side, I add one Image per channel name to a panel named gridViews at construction. The window's XAML has to replace img0 with that panel and lay its children out side by side, probably a single-row UniformGrid. The dispatched action writes each non-null pixel buffer into its own Image, recreating the WriteableBitmap when the size changes. It joins all labels into lbChannel with two spaces between them.

For drawing_, I wrap the worker part in try/catch. The catch resets drawing_ and rethrows. Inside the dispatched action, a try/finally resets it. Either way the next frame gets drawn, and errors stay visible.

A test should pin down several things: two configured channels give two views in order, each with its own palette; "0" selects by index while a ChannelId name selects by id; an absent channel falls back to the first one; a crosshair at uncropped (x, y) lands at (x − x0, y − y0) after a crop; and an exception during colouring still leaves drawing_ at 0.